Disposing this Oracle data adapter can throw a NullReferenceException when the object was never fully set up, for example if construction or initialization failed partway. That exception replaces the original error and breaks cleanup. Dispose and Cleanup should tolerate fields that were never assigned.

Right now the dispose path sets m_Disposed and then calls UserSelect3.Close() inside a try, with a finally block that calls connDefault.Close(). Cleanup calls dsDefault.Dispose(). None of these checks for null. If Initialize never ran or threw before assigning these fields, each call throws a NullReferenceException. Inside the try/finally chain that exception either masks the real failure or leaves the later cleanup steps finishing in an exception state.

I'll put a plain null check in front of each call and keep the existing try/finally nesting, so every resource still gets its turn even if an earlier Close throws. Catching and discarding exceptions would be broader than needed and would hide real close failures. A test should dispose an instance whose fields are null and expect no exception. It should also confirm that a fully initialized instance still closes the command and the connection and disposes the dataset.